The hand-played tutorial run reaches the level choice by forcing the menu state directly, skipping the main menu's PLAY button. It should instead go through PLAY as a player does, so the run exercises the real menu path, including the state change and its back history.

Today TutorialScene.Play starts by calling UIStateManager.Instance.ChangeState with LevelSelect. After that it invokes the Tutorial_Btn on the select-level screen. That jump skips whatever the main menu's Play_Btn does. The menu props now give PLAY a real listener through the shared helper that opens a screen: the state change plus a history entry, so that Back and Escape return to the menu. Forcing the state bypasses that, and probably leaves the history without the main-menu entry that the tutorial's later Continue back to the level choice might rely on.

So I find Play_Btn under MainMenuScreenPrefab and invoke its onClick. This matches what LevelScene.Play now does, and it keeps both hand-played routes consistent. The doc comment should list PLAY as the first step. The screen tests already click the main menu's Play, Shop, Profile and Achievements buttons and check the state, the shown screens and the Escape return. A run of the tutorial from the menu should still reach loaded level 3 with a Tutorial object.